When an MDF-e is flagged for the green channel, the XML never includes the `indCanalVerde` tag. The data from the MDFe API apparently gives the flag as "True"/"False", not "1". Flagged documents should emit the tag with value 1, and all others should still omit it.

Right now the writer compares `dadosMDFe.mdfe.indcanalverde.ToString().Trim()` against "1" and, when it matches, writes the tag with that same trimmed value. The new comment I'm writing says the field arrives from MDFe_api as "True"/"False". That is probably a boolean whose ToString yields those words, though I should confirm the field type. If so, the "1" comparison never matches, and the green-channel indicator is silently dropped from every document.

I'll change the comparison to "True" and write a literal 1 inside the tag instead of echoing the value. Echoing would produce "True" in the XML, which is not the numeric 1 the tag should carry. "False", empty, or any other value still omits the tag. The comparison is case-sensitive, so a lowercase "true" would also be skipped. That fits a bool's ToString, but it is worth checking if the source could ever be a string.

A test should cover two cases: a "True" value produces exactly `<indCanalVerde>1</indCanalVerde>` before `</ide>`, and a "False" value produces no tag at all.